Several test classes in the editor's program tests each carry their own private copy of the same helper. That helper runs a command which opens a modal dialog, waits for the dialog to show, lets the test fill it in on the program's UI thread, and then waits for the command to finish. The copies have already drifted apart: one passes command arguments and returns nothing, another returns the command's result but takes no arguments. I want one shared way to do this that every test uses, so that a fix or a change in timing only has to be made once.

In this file the helper is an internal static WithDialog<T> that takes the session, the command type, a drive action and params args. It starts session.Execute on a Task.Run and then polls up to 200 times, sleeping 50 ms each time, for a visible Application.OpenForms entry of type T. It asserts that the dialog is not null, runs drive through session.Ui, asserts that the command ends within 30000 ms, and rethrows any fault with GetAwaiter().GetResult(). The options test class has a private variant that takes no args and returns run.Result as a bool. The filter and layout/goto tests also call a WithDialog. Because this one is internal, they probably reach this copy, but I still need to confirm that before I delete it.

The logic belongs on EditorSession, because every copy only calls the session's Execute and Ui. I'll add a public ExecuteWithDialog<T>(Type command, Action<T> drive, params object[] args) that returns bool. That covers both existing shapes: calls that need args can pass them, and the options test can read the result. A static extension in some shared test-utility class would also work, but it would be one more place to find, and the session already owns Execute and Ui. The session class should not depend on xUnit, so the asserts become a TimeoutException, either "No " + typeof(T).Name + " showed" or "The command did not end after its dialog closed". Returning run.Result wraps a fault in an AggregateException, where GetAwaiter().GetResult() did not. A failing command will therefore report a little differently, but the test still fails.

A few edge cases stay the same. If the command finishes without showing a dialog, the loop stops early and the method throws instead of waiting for the full 200 tries. If drive does not close the dialog, the wait times out after 30 seconds. Calling Task.Run with its full namespace avoids needing a new using in the session file. Thread and Application must already resolve there, so I'll check the usings.

Every call site changes to s.ExecuteWithDialog<T>(typeof(...), ...): the fill lookup, fill calculated and replace lookup tests here, the options test, NewFilter, the layout edit test and the two goto tests. Then both old helpers get deleted. The existing dialog tests are the check on the refactor. They should pass unchanged, and a test that expects the wrong dialog type should now fail with the TimeoutException that names the type.